Code around the project refers to the shared work-state, work-type, function-target, rule-destination, action-sync and default-action enums, and to the UI's CRUD and button-type enums, by names they do not declare: spelling variants, upper-case forms, Korean folder names and descriptive synonyms. Those references do not resolve, so the affected screens and IO code cannot work against the common enums. Every such name should be accepted and mean one of the states or modes these enums already have. The declared members, their values and their display texts should stay as they are.

Today each of these enums declares one name per state. EnumWorkState has five members, from Ready through ExecuteComplete, each carrying a DisplayText attribute. EnumWorkType has Multi, Single and Select. The target enum ends at All, the rule-destination enum has IOType and DynamicScript = 2, the sync type ends at Compress = 4, and the default action type ends at Move = 2. Callers use other names for the same concepts: STAND_BY, Analysising, AnalysisComplate, RUNNING, COMPLESSION, Soruce, and Korean names meaning input folder and output folder. None of these resolve against the enums. The cause is a naming mismatch, not a missing state, so the fix is to agree on names without adding new values.

I will add each extra name as an alias of an existing member, for example STAND_BY = Ready or Zip = Compress. Renaming every call site to the declared names is the obvious alternative, but there are many of them in many files. Some sit in seeded rule data and in the RuleForm and MainForm paths, where the names may also be stored as text, so renaming carries more risk than aliasing. Adding a separate enum or a mapping function would split the concept in two. With aliases, Enum.Parse on any of the spellings gives the same underlying value, and comparisons against the declared member keep working.

The hard part is choosing what each alias maps to. Some code tests "running" with a pair of names, such as Working/Waiting, RUNNING/PAUSE or Analysising/WaitAnalysis. For each pair to cover both running states, one name in the pair has to be Analysis and the other Execute, which is why Waiting, Pausing and PAUSE map to Analysis and WaitAnalysis maps to Execute. For the target enum, Registry maps to InnerCommon and Drive to DynamicScript, matching how RuleIO.TargetCheck treats those names. IO is declared in two enums with different meanings, which is legal because each enum has its own scope. The UI's CRUD enum and EnumButtonType get the same kind of alias (Create, ReadOnly, Modify, YESNO, YesAndNo) in their own file.

There are side effects to check. When a value has several names, ToString may return any of them, so anything that saves or displays a state with ToString and reads it back by name still needs a look. The aliases carry no DisplayText attribute. Any code that builds a combo box or list from Enum.GetNames, Enum.GetValues or the enum's fields will probably now show duplicates or entries without text, and should filter to members that carry the attribute. Because a display lookup by value may reflect the first matching field, each alias sits after the declared member it stands for.

Tests should pin down that every alias equals its intended declared member, including both halves of each running pair. Enum.Parse of each alias string should give the right value. The DisplayText resolved for an alias value should be the declared member's text. The declared values, including DynamicScript = 2, Compress = 4 and Move = 2, should not change.